In the loop that lays out sections on sheets, the local variable names are misleading. The variable that looks like a row index actually holds the column, and another name that is unclear holds the row. This makes the fill order hard to follow and easy to break. The names should clearly say sheet, column and row, and agree with the comments. Layout output must not change.

The loop first computes perTol as rows times columns. It then splits the index i into tolUser (the sheet) and inTol (the position within the sheet). Sections fill down a column before moving right, so rowInTol = inTol / rows is really the column index and cot = inTol % rows is really the row. The rest of the loop agrees with that reading: dx0 multiplies rowInTol by the cell width, and dy0 multiplies cot by the cell height. The comment's example checks out the same way. With 3 rows and 2 columns, i = 4 gives column 1 and row 1. So the arithmetic is right and only the names are wrong. I won't swap the formulas to match the old names, because that would change the layout. I'll rename to sheet, column, row, perSheet and inSheet. I'll also update the comment about the clamp so it refers to perSheet. The trailing Vietnamese comments can stay.

The division is still guarded because rows and columns are clamped to at least 1. Nothing outside the loop should reference these locals, since they are declared inside it. A test should fix the positions exactly. For 3 rows and 2 columns, i = 4 should give dx0 = w + gap and dy0 = -(h + gap). Index 6 should start sheet 1 at dx0 = 2(w + gap) + 4·gap with dy0 = 0.